Each scene that puts a pickable tool on the floor (the file in level 1, the hammer and wrench later on) builds the "in hand" copy of that tool by itself. It looks up the player's attack collider, makes an inactive solid under it, tags it, and only then passes it to the tool setup. The three copies of this boilerplate can drift apart, and adding a new tool means writing it out again. What is wanted is a single place that owns how a floor tool and its hand copy are built, so that each call site only names the tool and the tag its swing should carry. Game behaviour must stay the same.

Right now `Tool` takes a ready-made `inHand` GameObject and assigns it to `PlayerPickUpClothBox.playerhand`. Every caller has to build that object first. The file case reads `AttackAnimationEventReciever.attackCollider.transform` and wraps `Solid("FileInHand", …)` in `Inactive` and `Tagged`. The hammer and wrench cases do the same through a shared `swing`. The steps are always the same, with only the name prefix and the tag changing, and the names already follow the pattern name + "InHand". So the duplication sits in the callers, not in anything they really choose.

My plan is to change the signature to `Tool(string name, GameObject player, string tag)` and build the hand object inside it. `Tool` already has `player`, so it can get the attack collider itself and name the object `name + "InHand"`. I also want to move the explanatory comment onto `Tool`, because it describes what `Tool` does. An alternative would be a separate helper that only makes the hand object while `Tool` keeps its old parameter. That would still leave each call site joining two calls. Every current use pairs a tool with exactly one tagged hand object under the swing, so folding both into one function fits the real usage.

The hammer is the awkward case. It needs a child trigger, "HammerHead" tagged `TANK3D_TAG_HAMMER_Prop`, parented to the hand object, and that object now only exists inside `Tool`. I can reach it afterwards through `spawn.Hammer.GetComponent<PlayerPickUpClothBox>().playerhand.transform` and parent the trigger there. The old code placed the trigger at the swing position. The hand object was created at the swing's position, so using `hammer.position` gives the same spot. There is one ordering change: before, the trigger was made before `Tool` ran, and now it is made after. The `Tagged`/`Inactive` wrapping is unchanged, so this should not matter. The file call site then becomes one line passing `Constants.TANK3D_TAG_File`.

If other callers of `Tool` exist elsewhere in this partial class, they need updating too. The compiler will flag them, but it is worth a search. To check the result, a test or a scene inspection should confirm three things. Each tool's `playerhand` is an inactive object named "<Name>InHand", parented under the attack collider and carrying the expected tag. The hammer's hand object has a "HammerHead" trigger child tagged `TANK3D_TAG_HAMMER_Prop`. The instantiated file still lands at `At(-4f, 14f)`.